Every opening-annotation class that derives from the shared opening annotator has its own dimension-drawing helper with a different name: DrawWallLine here, DrawNextLine and DrawOffsetDimension elsewhere. They should all go through one common dimension-drawing routine. That way the wall-opening location lines look and behave the same in every tool.

In this namespace, both projection paths build a Line named upLine and then hand it to DrawWallLine with a direction and the view. The first path goes from a point with curvePoint's X and Y at height s.Z across to s. The second path projects s onto the short side curve through HYCurve.GetProject. In the sibling classes the same job is done by DrawNextLine (OpeningProjector) and DrawOffsetDimension (WallOpeningTools). Those are now all switching to DrawDimension with the same six-argument shape. So I will call DrawDimension here too and add a using for the Annotation namespace, which probably holds the shared annotator.

I keep the argument order exactly as it is: start point, end point, direction, view, line and the flag v. Both methods still return true afterwards. I still need to check whether DrawWallLine has callers elsewhere before I delete it. I also need to confirm that DrawDimension treats start and end the same way DrawWallLine did, because the two call sites pass the points in opposite orders relative to the line. A test should check that both paths still place a dimension on the expected segment.